In the headless play tests, the saw sub-weapon does no damage to viruses. Today its prefab is built like the other sub-weapon bullets, as one round collider on the root, and the saw's blades never register hits. The main-gun bullet's hit radius also seems too small for hits to land as they do in the real game. Per-job play tests need both weapons to hit as a player would see.

Right now the host builds SubWeaponBullet2 through SubWeaponBullet8 in one loop. Each gets a Rigidbody2D and a CircleCollider2D on the root, with Collider set to 0.3f. The saw, SubWeaponBullet8, probably doesn't take damage from its root collider. It likely expects child objects named "dianju1" and "dianju2" that carry Sub1TriggerCollsion, which hurts whatever a blade touches. Without those children, the saw script either finds nothing or never gets trigger callbacks, so the saw does no harm in tests. I'll stop the loop at 7 and build the saw on its own: the root gets a Rigidbody2D and no collider, and each blade child gets Sub1TriggerCollsion plus a CircleCollider2D of radius 0.5f. I'm not adding a dummy root collider, because it could double-hit or hide the blades. I still need to check how SubWeaponBullet8 looks up its blades by name and whether it spins them.

The main-gun Bullet collider goes from 0.1f to 0.2f, which should be closer to the sprite so hits register. A test should put a virus in the saw's path and check that its Hp drops per frame, using the Spawn and Drops helpers. Another test should confirm that main-gun bullets damage a virus in front of the plane.